The configuration dialog for placing rooms and spaces always shows English captions. The "Go to the view of the level" checkbox, the hidden "Upper limit by element" button, the Parameter and Value column headers, and the OK and Cancel buttons are all fixed strings, so users running the add-in under another UI language get a mixed-language window. These captions should follow the add-in's localization the same way the rest of the interface does. The other settings and data-reader dialogs that share the OK/Cancel buttons should match, so the whole add-in reads in one language.

ConfigurationPlaceRoomSpaceForm builds its UI in code and assigns literal English strings to every caption. That covers the checkBoxGotoViewbyLevel text, the buttonSelectInsertionLimitByElement text, the header text of the two grid columns added in the constructor, and the text of the OK and Cancel buttons in the bottom FlowLayoutPanel. Nothing routes through a resource lookup, so a localized build has no way to translate these captions. That is the whole cause: the literals are baked into the control initializers.

The project already has Ac.Mui.Localization.GetString, and I plan to call it wherever a caption is set, keyed by a stable name. For controls with a Name, I reuse that Name as the key (checkBoxGotoViewbyLevel, buttonSelectInsertionLimitByElement, buttonOK), which keeps key and control easy to match. The Cancel button has no Name, so it gets "buttonCancel". The column headers get "columnParameter" and "columnValue". The first argument to Columns.Add stays "Parameter" and "Value" because it is the column name, and other code may index or look up columns by it. I could instead switch to a .resx-backed designer form with Localizable set, but these forms have no designer files and are built in code, so a direct lookup call is the smallest consistent move. Field initializers run before the constructor body, and I am assuming the localization lookup is ready by the time any form is created. I should check whether GetString falls back to the key or to English when a translation is missing, because otherwise a blank caption could appear.

The same literals repeat elsewhere. LoadSettingsForm has its own OK and Cancel buttons plus the two "from the project" checkboxes. The DataReader form has Insert, OK and Cancel buttons. I will convert those too with the same key names (buttonOK, buttonCancel, buttonInsert, checkBoxSpaceFromProject, checkBoxRoomFromProject), so shared captions come from one entry. The resource tables for every supported language still need these keys added, and that work lives outside the form code.

A test should create each form under a test culture and check that every caption matches the string GetString returns for its key. It should also check that the grid column names stay "Parameter" and "Value" whatever the headers show, and that no key comes back missing or empty in the default language.